On a friend's profile, accepting a pending friend request behaves wrongly. When the accept succeeds, the loading indicator simply goes away and the button still offers "accept". When it fails, the UI flips to "Remove from friends" as if it had worked, and the user is never told. A successful accept should switch the button to the remove-friend state. A failed accept should show a clear error. Either way the spinner should be dismissed.

Right now AcceptFriend sends MSG_LOADING_DONE on success, so the handler only dismisses the HUD and the button stays in its accept state. The code that moves the button into the remove state sits under MSG_ACCEPT_FRIEND_FAILED, and its own comment says so. That means a failed accept makes the button read "Remove from friends" in red and attaches OnUnfriendButtonClick. AcceptFriendRequestButtonClick also stays attached, so a later tap would probably fire both handlers. I could just swap the two messages. But MSG_LOADING_DONE is probably used elsewhere for ordinary loading, so I'd rather add a distinct MSG_FRIEND_ACCEPTED code (1009, next after 1008) and send that on success.

In the success branch I dismiss the HUD and detach AcceptFriendRequestButtonClick before setting the unfriend image, red filter, "Remove from friends" text and OnUnfriendButtonClick. The failed branch then only dismisses the HUD and shows an alert through HelperMethods.BuildAlertDialog. A test should check three things. After success, the button has exactly one click handler, the unfriend one. After failure, the text and handler are unchanged and the dialog appears. The HUD is dismissed in both cases.